The raid reward screen still reads the reward data through a set of old compatibility names (rankingType, fromDate, toDate, userRank, bossDamage, ranking) and requests it through the old API entry point with a uid and base id. The shared raid layer is retiring those aliases and moving to a single entry point keyed by raid level and boss guardian number. The reward screen should fetch and show its data through the current names. It must keep showing the same heading, period, damage, rank and reward tiers, so it keeps building and behaving as before once the aliases are gone.

Today the reward screen blocks input with GUI_ServerCommunicate, calls ShareRaid.APIInstance.GetRaidRewardInfoAsync with info.uid and info.baseId, and stores the returned data in rewardData. It then reads everything through alias properties. rankingType picks the heading and the reward name between 討伐数 and 累計ダメージ. fromDate and toDate give the period. userRank gives the tier array. bossDamage is the player's damage, and ranking is the player's rank. On the reward data class these aliases only forward to raidMode, StartDate, EndDate, the list, totalDamage and totalDamageRank. That class is dropping them, so this screen has to move to the underlying names or it stops compiling.

The same pass touches the ranking screen and the battle code. They switch to ShareRaid.Instance and key requests by info.Level and info.BossGuardianNo, and BattleType becomes RaidMode. I am making the reward request match: ShareRaid.Instance.GetRaidRewardInfoAsync(info.Level, info.BossGuardianNo, ...). The callback shape (data, ret_code, ret) stays, and so does the rule that every reply path clears the communicate block first. I do not want a local shim that wraps the old names. The point is to have one naming for the raid data across screens, and keeping a second copy here would just move the aliases somewhere else.

The tier entries need the same treatment. Share.RaidUserRewardInfo is read through minAchieve and weapon today. I am switching those reads to DamageRank, which serves as the damage threshold for a tier, and Range, which is what the list widget's set() receives. The name DamageRank for a threshold is unclear to me, so I still need to check RaidUserRewardInfo and confirm these are the fields the old names mapped to before relying on them. The logic itself does not change. showing() walks the tiers from index 0 and stops at the first one whose threshold is at or below TotalDamage. The ranking label shows "--" when TotalDamageRank is at or below zero, and otherwise the number formatted with "#,###0". The ring view's ItemCount comes from List.Length, and each row's active flag is set when its threshold is at or below TotalDamage.

The edge cases carry over unchanged: an empty List gives zero rows and leaves currentRewardIndex at 0, a rank of zero or less keeps the "--" placeholder, and opening still waits for the callback because showing() needs rewardData. Outside this file, anything else that still uses the removed aliases or APIInstance has to move as well. I will search the project for rankingType, fromDate, userRank, bossDamage and APIInstance before calling this done. resultStatus stays on the data class, so callers of that name are unaffected.

A test should feed in reward data with RaidMode NORMAL and then another mode, and check the heading and reward name. It should also check that the period string uses StartDate and EndDate, and that a TotalDamageRank of 0 shows "--" while a positive rank shows the formatted number. For a tier list with thresholds around TotalDamage, it should check which rows are active and where currentRewardIndex lands. It should also confirm the request goes out with the raid's Level and BossGuardianNo.